The Manager test classes each carry their own private copies of the same reflection and control-walking helpers (All and Field). Some of these copies already differ, since the document-screen tests take an optional type. These helpers should live in one shared place used by every test class, so that fixes and extensions apply everywhere and the copies cannot drift further.

Today StockMoveWizardTests declares its own private All, which walks a control tree recursively, and its own Field<T>, which reads a non-public instance field by reflection. Its Rows<T> helper depends on Field. The same pair is pasted into the ManagerForms, MainForm, ListPrint, PickingForm and other test classes. The DocumentScreens copy has an extra optional Type parameter, so it can read a field declared on a base type. This duplication is why the copies have already started to differ.

I'll make Field (with the optional Type) and All public static members on the ManagerWebService fixture, which already has a private Field. Each test class then gets them through a using static import and drops its local copies. Call sites stay the same, and Rows<T> keeps working unchanged. Every class that uses these helpers has to change at the same time, because a leftover private copy would hide the shared one or leave the class out of sync. Compiling the test project, with the existing tests still passing, checks that nothing was missed.